In the request-counting queries, several local names no longer say what they hold. The value meaning "today at midnight" is called `gDateTime`, which tells the reader nothing more than its type. The lambdas that build one "?" per agenda name their parameter `num`, though each item is an agenda code. The other counting code has the same problem with names like `text` and `str2`. I want names that show what each value means, so the overdue and due-soon date logic and the IN-list placeholders can be read at a glance. The SQL, the parameters and the results must stay exactly the same.

Both affected methods build a `GDateTime` from `new GDate(DateTime.Now)`. That keeps only the date part, so the value is today's midnight. The first method filters on `wflszps.dat_vyriz_plan < ?` with it. The second method adds it to `datumy` for the `EpkPoTerminu` count, then derives `AddDays(1)` and `AddDays(ginEpkUpdoter)` from it for the `EpkNevyrizenoTesnePred` window. In every one of these places the variable is called `gDateTime`. That name repeats the type and hides the one thing that matters, that the value is "today". I'll rename it to `dnes`, which matches the Czech naming already used around it (`agendy`, `datumy`, `TypPozadPod`).

The placeholder builders use `agendy.Select((GInt16 num) => "?")`. The lambda never reads its parameter. It only makes one "?" per element, so the placeholder count matches the `agendy` values bound into `wflszps.typ_ag_prim in (...)`. Calling that parameter `num` suggests a counter or index. Renaming it to `agenda` says each element is an agenda code. I could switch to `_` to show the parameter is unused. But the same pattern appears in other files of this project, and a matching descriptive name keeps them consistent. It also pairs with the nearby comments that explain the placeholder count.

The rename has to be complete within each method. `dnes` is used after its declaration in `datumy.Add` and both `AddDays` calls. If I miss one, the build fails rather than the behaviour changing, which is a useful safeguard. I still need to check that no local called `dnes` or `agenda` is already in scope in these methods, because a lambda parameter that reuses an enclosing local's name can cause a compile error. The explicit `GInt16` type on the lambda parameter stays as it is. Type, order and count of the bound parameters must not change. The comments say the date goes first in `parameters`, followed by the `TypPozadPod` codes, and for the window expression two dates come before the type list. Renaming doesn't touch that order.

The other counting code has the same cleanup. `text` becomes `agendyQm`. `str2`, `str3` and `str4` become `indeterminedQm`, `personalCertQm` and `sealQm`, and their lambdas take `ixsDpo` because those lists are bound to `ixs_dpo in (...)`. The `AgendyJehoZastupu` builder gets `agenda` as well. I'll make these changes at the same time so the naming matches across files.

Nothing here should change runtime behaviour, so the test is an equivalence check. For fixed `agendy`, `TypPozadPod` and configuration values, the generated SQL text and the ordered parameter arrays passed to `Where` and `AddQm` must be identical to what they are today. That includes the `dat_vyriz_plan` bounds computed from today's date. Comparing the counts from both methods on the same data before and after the rename should show no difference.